Several TVManager source files use cryptic or misleading local names. A data context is called `c`, a local file path is called `imageUrl`, and there are handlers and helpers like `value_PropertyChanged` and `SeriesSelected2`. This makes the code harder to read and maintain. The wanted outcome is descriptive names throughout, with no change in behaviour.

In this file, the root-folder branch gets a `MyMoviesBrowserDataContext` from `bl.GetContext()` and stores it in a variable named `c`. It then uses `c.Series` to build the list of folder locations already stored, and subfolders whose path matches one of those exactly are skipped. A one-letter name says nothing about what the object is. I am renaming it to `context`, which is the only change here. The query, the list it produces and the skipping comparison all stay the same.

This belongs to a wider naming cleanup. Elsewhere `imageUrl` becomes `imagePath`, because it is a path on disk and not a URL. `value_PropertyChanged` becomes `season_PropertyChanged`, and `SeriesSelected2` becomes `SelectSeries`. These renames are local or private, but I still need to check that nothing else refers to the old names. I also need to confirm the `context` name does not clash with another identifier in this method's scope. There is no behaviour to test beyond the project building and folder import working as before.